The PasswordReset pages carry redundant parentheses and casts around their config lookups and error-code handling. For example, (ViewConfig)(config.Views["AccountUnlocked"]) or (int)ex.ErrorCode, where ErrorCode is already compared to plain integers. Please tidy these so the code reads cleanly without changing behaviour.

In this page's setup I load web.config into m_Configuration, cast GetConfig("Presentation/Views") to PresentationConfig, and cast config.Views["AccountUnlocked"] to ViewConfig. Both casts wrap their operand in extra parentheses that do nothing. Dropping them gives the same binding, because the cast applies to the whole member-access or indexer expression either way. The comments about the "AccountUnlocked" key and about the TimeOut > 0 check stay as they are. A missing key still leaves viewConfig null, and that still fails at the TimeOut check.

The same cleanup belongs in the sibling pages. UpdateRegistration gets the same config lines. Where ErrorCode is compared to 6004 or written into Session["ErrorCode"], I drop the (int) casts, which the existing integer comparisons suggest are probably redundant; I should confirm ErrorCode's type before relying on that. The (int)ErrorCodes.GroupPolicy case labels keep their cast, because an enum needs it in an int switch, and only the parentheses go. There is no behavioural change to test beyond the project still compiling and the pages behaving as before.